VehicleBinding still talks to the old entity, scheduling and physics APIs: IEntity, Simulation, Transition2, IGraphBuilder/IGraphConnector with Box-keyed types, GetService on the context, and damping fields set directly on the collider. The rest of the game code, including the sibling vehicle binding, ContactSolver and AimController, is moving to the scene-node and action-schedule model with Id-keyed types and the Geometry namespace. This file needs to build and behave the same against that model. It should keep the 10-tick transition, the 0.99 damping values and the filter reset on each transition, so vehicles drive as they do today.

At present OnCreated builds a Simulation from the context's primary service, wires a Transition2 through an IGraphBuilder whose handler is OnTransition, and connects it through an IGraphConnector with IQueryRule.Timed and a 10L filter before enabling it. It then sets linearDamping and angularDamping to 0.99f on the AgentCollider directly. It creates the thrust and steering controllers and subscribes OnMoved. OnTransition casts the entity to Binding, clears its filter, resets a non-default phase to Idle, and pushes the marker. All of these types are being replaced elsewhere, so this file no longer fits its neighbours and will stop compiling.

I follow the pattern the sibling binding uses rather than writing a local adapter over the old interfaces. An adapter would keep two vocabularies alive. The schedule becomes an AgentActionSchedule fed by GetComponentBucket(SceneManager.ActorGroup.Static). The transition becomes a ScheduledAction seen as a NamedAction with an AddHandler taking a DataCallback<SceneNode>. Scheduling goes through ActionQueue.Schedule(builder, Tick.Zero, new TickInterval(10L)), and SetEnabled(true) stays. Damping moves to collider.agent.LinearDamping and AngularDamping with the same 0.99f. The handlers take SceneNode. The filter now uses AppendRange(marker) instead of Push.

Two points need care. The old connect used IQueryRule.Timed, while the new call uses Tick.Zero, so I want to confirm the 10-tick interval still drives repeated firing. The cast from SceneNode to Binding in OnTransition must still hold. I'd also check that the thrust and steering constructors still accept the collider and context unchanged. A test should create a vehicle and confirm:
- both damping values read 0.99;
- the transition fires on the 10-tick cadence;
- after each transition the filter holds only the marker;
- a non-Idle phase is reset to Idle.